In the IIS Express configuration window, submitting port 80, or the saved port, after a rejected port is still refused, and the old port error stays on screen. When the installer console cannot be started, the error only goes to the log: the user sees nothing and cannot submit again. Both cases should give correct feedback and let the user retry.

The submit handler re-checks the port only when it differs from hostedPort and is not "80", or when the box is empty. On any other path, isValidPortNumber keeps whatever the previous attempt left. So once a port is rejected, a later submit of 80 or of the saved port is still treated as invalid, and the installer never launches. portnumberValidationMessage also survives, so the old error probably stays in lblPortValidation even when the real problem is now the domain name. I want an else branch that accepts those ports outright and clears the message. I prefer this to running isPortNoValid on 80 or the saved port, because those are deliberately exempt: the site may already hold them.

When starting the console throws, the catch writes IISExpressConfigurationWindows.log and stops there. Submit is probably disabled before the launch, so the user is stuck and gets no feedback. I will show a message in lblPortValidation that names consoleUtilityName and points to the log, then re-enable btnSubmit. The IIS window's comment on this rule should say the same thing. Tests should cover three cases: a held port followed by 80 launches with "Install 80 localhost"; 80 with a bad domain leaves the port label empty; a missing console shows the message and leaves Submit enabled.